Three controls on the main window still do nothing. Selecting the "RCU 通讯" tab leaves it empty instead of showing the C-series configuration tool. In task management, the button that reassigns a task checks that status, department and handler are filled in, then stops: nothing is saved, nothing is logged and the list does not change. The "add label" button has an empty click handler. Users need the RCU tool inside that tab, reassignments that are saved, logged and visible in the task list, and a way to type a new label and have it stored.

Today the tab-change handler only reacts to index 4, where it fills the department combo. Nothing ever builds the C-series tool, so the RCU communications page stays blank. I will build the tool the first time that tab is selected, and only then. Before constructing it with `_pelretiaSync`, I call `SetLoginData(Account, AccountAuth)` so it knows who is signed in, then host it inside the tab with `ShowForm`. The form is stored in `CSeriesConfigobj`, and the check on `Nothing` stops a second visit from creating a duplicate. I could build it when the main form starts, but loading it lazily avoids the cost for users who never open that tab.

The reassignment handler validates its three fields and then falls through. I will find the task that matches the ID in column 0 of the active row of `EventITable_tbl`, searching `FileMysqlRow`. If no task is found, I exit quietly rather than fail. Next I record the change through `InsertIntoEvenLog`, passing the task's own DateTime formatted as yyyy-MM-dd HH:mm:ss and the status code carried in `ComboBox1.Tag`. Then I update `CurrentStatus`, `Process_Department` and `Process_Handler` in `tbl_event_lists`, keyed on the task ID. The update uses bound parameters, not string concatenation, because department and handler names are free text. Finally `Button10.PerformClick()` reloads the list, so the grid shows the new state without the user refreshing by hand.

For labels, an `InputBox` asks for the text. If the user enters nothing, or cancels (which gives an empty string), the handler exits. Otherwise `CreatorSqlLabel` stores the label in black and `SortLab` rearranges the label group so the new one sits in order. I still need to confirm that `CreatorSqlLabel` ties the label to the current task and adds it to `ricLabelGrb_li`.

The tests should show that selecting `tab_RCU_Communications` leaves `CSeriesConfigobj` set to a working tool, and that selecting it again keeps the same instance. They should also show that a saved reassignment appears in `tbl_event_lists` and in the refreshed grid, and that a new label shows up in the label group.